The builder's performance panel only has a test showing that a back test's result draws its cumulative P/L. Nothing checks that the drawdown chart on the same panel draws anything. We want the test to cover both: a result handed in through CurrentPerformItems should draw a real line over the chart's height, for the P/L and for the drawdown from each top to the loss after it.

Today the test hands the result to the panel, pumps the message loop, and asserts a line only on the CumulativePlChart. AssertLineOverTheHeight renders the chart with ToBitmap(chart.Size). It then scans each column and row for the theme's Chart_SolidPriceColor to find the line's top and bottom. The drawdown chart is not checked. I want to check it the same way by finding the DrawDownChart in the panel and asserting on it too. I also rename the test and its summary to say it now covers both charts.

One risk is that the control's own size in a panel that is never shown may be small or zero. Then the bitmap gives the line too little room, and the assertion fails for reasons that have nothing to do with drawing. So I render at a fixed 600 by 300 instead. This also makes layout matter. The charting side has to lay the window out when it is rendered, and the dock sizes have to be the distance each edge moved inward. The top and left dock deltas currently subtract the wrong way round, so those edges come out negative. The test should pin down that both charts draw a line spanning their height.